The piece script and the scripts around it use bare integers for three kinds of state. A piece is in base, in play or home as 0, 1 and 2. A player slot is off, human or computer as 0, 1 and 2. The game is waiting for a piece choice or a dice roll as 3 and 4. The meaning lives only in scattered comments, and the two 0/1/2 sets look alike, so comparisons are easy to misread or get wrong. Every comparison and assignment should use named values instead, so the code reads clearly. Game behaviour must not change.

Right now `piece1` tracks its state in `pMode`. The value 0 means the piece sits in base, 1 means it is on the board and 2 means it has made it home. The only key is the comment on the field declaration. `Update` checks for 1 before deciding a piece is home and then sets it to 2. `Click` checks for 0 and for 1. The can-move check branches on all three values. The capture code sets the captured piece back to 0, and the in-play counter counts the 1s. The same file also checks `gameScript.players[...] == 1` to mean "this seat is human", both in the click handlers for P1–P4 and in the capture sounds. So one file mixes two different 0/1/2 encodings, and that is the real hazard.

I want named values here, but I am keeping `pMode` and `players` as plain ints and casting the enum members at each comparison and assignment. Changing the field types looks cleaner, but `pMode` is a public field on a MonoBehaviour. It is probably serialized in prefabs or scenes, and other scripts read it as an int. `game` assigns it to a local, and `CPU` does the same in `GetPieceScore`. The same goes for `players`, `gameMode` and the `p1set`–`p4set` values in `setup`. Keeping the storage as int leaves serialized data and every caller's types alone, and limits the work to swapping literals.

Some naming details need care. One piece state has to be written `PieceMode.@base` because `base` is a C# keyword. The home state is called `pack`, and I am not sure that name is clear. The declaration comment "0-base 1-ingame 2-home" stays, so a reader can still link it to "home". The enum members must have exactly the old integer values. The piece states need base 0, ingame 1 and pack 2. The player kinds need off 0, human 1 and cpu 2. The game modes need select 3 and dice 4. If any member is off by one, everything still compiles and behaviour breaks silently. That makes an explicit value on each member worth checking.

The other scripts have to move together, or the codebase ends up half named and half numeric. `CPU` checks `gameMode` for 4 and 3, checks `players[...] == 2`, and scores pieces by `pMode`. `game` sets `gameMode = 4` in several places, and its CreatePlayers and ChangePlayer logic tests players for 1 or 2. `dice` checks for mode 4 and human, and sets mode 3. `setup` defaults seat 1 to human, seat 2 to CPU and seats 3 and 4 to off. `MenuBut` passes 1, 2 and 0 to `SetSet`, and `CatMan.SetType` branches on the same values. I should still search the project for any other `pMode`, `players` or `gameMode` literals I haven't converted.

I am deliberately not changing any logic. The `nearHome` empty-field count, the six-to-enter rule and the capture reset all stay as they are. This is purely a readability change, so any change in behaviour would be a regression.

A test should first fix the integer value of every enum member to the old numbers. Then it should check behaviour. A base piece on a six, with its start field not held by its own player, enters play and becomes ingame. A captured piece goes back to base. A piece in the pack state can never move. A click only triggers `Click` when the seat's player is human. The setup defaults should still come out as human, CPU, off and off.